The editor project does not compile. Several members of the main window, such as the sysex message templates, the device ID, the combo-box guard flag, the virtual slot names, the per-part tone-changed flags and the long-message sender, are class-level (static). Yet this file still reaches them through the current instance, and the C# compiler rejects that. I want the project to build again with exactly the same behaviour: the same bytes in every outgoing message, the same device ID byte in each template, and the same guard around programmatic combo-box changes.

The code in this file reaches a group of shared members through `this`: SendLongMessage, the SysexType1, SysexType2, SysexType3, SysexType4, SysexType8, SysexType12 and SysexType16 templates, SysexDataRequest, DeviceID, PartToneChangedFlag, VSlot and SetFlag. Other parts of the partial MainWindow class declare some of these as static. DeviceID is a public static int and SetFlag is a private static bool. Other call sites already write MainWindow.SysexType1 and MainWindow.SysexType4, so those templates are clearly class-level too. C# does not allow a static member to be accessed through an instance reference. Every `this.SysexType1[...]` or `this.SetFlag = ...` is therefore a compile error, not just a style issue.

One fix would be to turn those members back into instance fields. I don't want that. Other files reference MainWindow.SetFlag and MainWindow.SysexType1 by class name, and DeviceID is public static so that settings code can share it. Making them instance fields would break more code than it repairs. The members are meant to be static, so the accesses have to follow. Inside the class I can use the bare name rather than writing MainWindow. each time. That reads more cleanly, and it matches how the other files are fixing their SendLongMessage and ProgChange calls. SendLongMessage is called the same way elsewhere, so it is probably static as well. I will confirm its declaration before I drop the qualifier. I will do the same for VSlot and PartToneChangedFlag, whose declarations I still need to check.

I have to be careful not to touch qualifiers on real instance state. The Rec_ buffers (Rec_SystemCommon, Rec_StudioSetPart, Rec_PCMD_Partial and so on), Sav_PartPara, Sav_StudioSetPara and the WPF controls such as Part_Scale_TypeComboBox and PCMD_TVAEnvCanvas all keep `this.`. Those are per-window, and qualifying them is legal. Only the static side of each expression changes. For example, the Rec_ header copy still reads this.Rec_... on the left and plain SysexType1 on the right.

The behaviour must stay exactly as it is. The initialisation still writes the device ID into byte 2 of each template before the 7-byte header copy, so every Rec_ buffer receives the updated ID. The partial loop still goes to 88 and fills the 3-, 4- and 62-partial arrays only within their own bounds. The Rev_Para prefix test still picks SysexType4, and everything else still uses SysexType1. In the scale handlers, SetFlag still goes true before the combo boxes change and false afterwards, so the SelectionChanged handlers that check MainWindow.SetFlag still skip those programmatic edits.

One subtlety comes with SetFlag and the templates being static. The state is shared across any MainWindow instances. That was already the case once they were declared static, and removing the qualifier does not change it. The other files also need their `this.SendLongMessage` and `this.ProgChange` calls cleaned up in the same way, along with whatever else references these members. After that I will rebuild and look for any remaining CS0176 errors.

The first thing to verify is that the project compiles cleanly. Beyond that, a useful check is that after initialisation byte 2 of every Sysex template and of each Rec_ buffer header equals the configured DeviceID. A second check is that a Rev_Para parameter sends the SysexType4 template and any other parameter sends SysexType1. A third is that setting a scale tune leaves Part_Scale_TypeComboBox at index 0 with SetFlag back at false.